When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a Delta or run a statement twice, because the server may already have done the work before the reply was lost. A timeout on these calls should be reported to the caller instead of being resent.

Right now AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and repeat the call on the new session. That retry is unsafe. A reply timeout does not mean the request never arrived. The server may already have applied the updates or executed an INSERT before the reply timed out, so a second call duplicates it. Recovering from communication failures through reconnect-and-retry is still fine, because those usually mean the request never went through. Timeouts are different. I'll have the timeout branch throw a COMException built from the exception's type name and the message, the same way the general Exception branch appears to report errors. In AS_ApplyUpdates the message is the type name followed directly by this.Message. In EjecutarSQL the two are joined by two spaces. The doc comment on EjecutarSQL currently promises a retry on timeouts, so it needs updating.

The tests should pin this down. A substituted channel forwards the update to the real channel and then throws TimeoutException, and EjecutarSQL also throws a timeout. Both calls must surface COMException with the exact expected text, and afterwards exactly one record should exist. Existing tests that used EjecutarSQL to exercise reconnection should probably switch to AS_GetRecords or drop the LoseConnection step.